In the person properties panel, the right-click menu is not usable. Its entries for adding a card or an operator to the person, editing the person and deleting the person do nothing when chosen. Right-clicking on the panel itself also brings up no menu, because the menu is not attached to it. Users of the person register expect to manage a person's cards, operator account, editing and deletion from this menu. Today they have to go another way, or cannot do it from the panel at all. The menu should open on right-click and each entry should do what it says.

The panel already has a context menu strip, contextMenuStrip_datagridViewInventory. Its items are kortToolStripMenuItem, operatörToolStripMenuItem, nycklarToolStripMenuItem, redigeraToolStripMenuItem and raderaToolStripMenuItem, each with a name, size and text set in InitializeComponent. None of them has a Click handler, and the strip is never assigned as the control's ContextMenuStrip. So the menu exists but is unreachable, and even if it opened, choosing an entry would do nothing. The panel also still has a using for ClassLibrary.guiControl. Because I am editing the usings anyway, I will remove it. I still need to confirm that nothing in the file depends on it.

The work that belongs to the person as a whole lives with the parent that owns the panel: adding a card, adding an operator account, and deleting the person. The panel already keeps a _parent reference. So the Kort, Operatör and Radera handlers should simply call _parent.addCardToPerson(), _parent.addOperatorToPerson() and _parent.deletePerson(). I do not want to duplicate database logic in the panel. The parent, probably the new PersonForm, already holds the card grid, the operator panel and the person list that must refresh afterwards. Redigera is local to the panel, and the panel already has unlockForm(). That handler just calls unlockForm(), the same as the normal path into edit mode.

The handlers are wired in InitializeComponent in the same style as the existing designer code, and the form's ContextMenuStrip is set there too. I am leaving Nycklar without a handler for now, because there is no parent operation for keys yet. It will stay visible but inert, which is worth noting. Whichever class is passed as _parent must expose those three methods, and that class is the other place that has to change. A panel built for a new person (no id) can also show the menu. Adding a card or deleting there should probably be refused by the parent, since _personId is 0.

A test should open the panel for an existing person and check that right-click shows the menu. It should then check that Kort, Operatör and Radera each reach the matching parent method once, and that Redigera leaves the fields editable. It should also try each entry on a new, unsaved person and confirm nothing breaks.